Each converter (mail, calendar, contact, task and the MIME path) calls its own differently named helper for the same three jobs: building a unique temporary file name, turning a Notes item into a list of e-mail addresses, and turning an item into display text. Some of these names are hard to read. Because the helpers are separate, a fix to one may not reach the others, and readers cannot tell whether the converters behave alike. I want every converter to use one shared, clearly named helper for each job, with the conversion output unchanged.

In this converter the temporary path is built as CombinePathParts(GetBasePath(), getMailIDString() + ".txt"). The From, To, CopyTo and BlindCopyTo lists come from GetAddressList, and the sender and subject text come from GetItemText. The other converters do the same things under other names: GenerateFileName and GetEmailAddresses in the calendar and contact code, and ToEmailAddressList and ToItemText in the MIME code. There are also names such as EMmDD9lMIN and HQLdUOsJRz whose meaning is unclear. So there are several copies of what should be one helper per job.

That is the real problem. A comment in the calendar code says a fresh generated name per call keeps successive conversions from overwriting each other's file. The MIME code warns that two conversions producing the same name overwrite each other's MIME file. If each converter has its own name generator, I cannot be sure they all give that guarantee. The address and text helpers have the same risk: a fix to how one parses an item would not reach the other converters. I will route every converter through three shared helpers: GenerateUniqueId for file names, GetNSFEMails for address lists and ConvertToDisplayString for item text.

I could keep the old names as thin wrappers around the shared helpers to make the change smaller. But then the duplicate names stay around and invite new callers, which is the drift I want to end. Replacing the call sites directly makes it plain that every converter shares one implementation. Before I delete the old helpers, I still need to check that their bodies really match the shared ones. If one differed, for example in how it splits multi-value items or what it returns for a missing item, I would be changing behaviour under the cover of a rename.

This file depends on two things the shared helpers must keep. The Memo branch tests lst_From.Count == 0 after the StoreTO and StoreTo lookups, so GetNSFEMails must return an empty list, never null, when an item is absent. The subject and sender chains call string.IsNullOrEmpty before each fallback, so ConvertToDisplayString must give null or an empty string for missing or blank items, not a placeholder. Otherwise the fallbacks would stop early. The logic itself stays as it is: the case-sensitive "Memo" test, the lower-case "appointment" test, the order of the string-table lookups, and the message object that is always returned.

The other converters need the same substitutions. That covers the calendar and contact paths (GenerateFileName and GetEmailAddresses), the task path (the unclear file-name helper and the ATInvitas / ATAssignedTo lookups), and the MIME path, where the explanatory comment also has to name GenerateUniqueId. Once no caller is left, the old helpers can go, but I should search the project for anything else that still uses them.

Tests should pin down behaviour, not names. Two calls in a row should produce different temporary paths under the base path. Missing address items should give empty lists. For a memo, From should come from the first non-empty item in the order StoreTO, StoreTo, MvaStoreTO. The subject should fall back to $Header and then ChangeSummary only when the earlier values are empty. The sender chain should take the first non-empty value in its set order. A sample document converted by each converter should give the same recipients, sender and subject after the change as before.